In WelrinorQuestUI.CheckQuest, the local that holds which localized string to show on the collect/collected labels is called `rowIds`. That reads like a collection or the Google2u enum type, not a single text key, and it is confusing to anyone reading the quest UI logic. Please give it a clear name that says what it holds. The method should behave exactly as it does now.

CheckQuest starts with a local `rowIds` set to `Google2u.Localization.rowIds.ID_WIN`. It is then reassigned per quest state. If the quest is awarded, it becomes `ID_AWARDED`. If it is completed but not awarded, it becomes `ID_COLLECT`. Otherwise it also becomes `ID_COLLECT`, and the footer prefix becomes the "ending in" text. Finally the value goes through `TextStrings.Get` into both `collectWinText` and `collectedWinText`. The variable has the same name as the enum type `Google2u.Localization.rowIds`, so each line that says `rowIds = Google2u.Localization.rowIds.X` reads as if the type were being assigned to itself. The name hides that the value is one text identifier.

I'm renaming the local to `textId` and changing nothing else. I'm not reworking the branches. The initial `ID_WIN` is overwritten on every path, and two branches set the same value. Both might be worth tidying, but behaviour should not change here. The scope is this one method's local, so no other code is affected. The compiler will flag any use that is not renamed. No new test is needed. Any existing check that the label text matches the awarded, completed and in-progress states should still pass.